The configuration window's tabs come up in plain alphabetical order. Channel A and channel B pages interleave, LIMITATOR10 sorts before LIMITATOR2, and the bus and logger tables land wherever their names fall. The two channels' pages also carry identical titles, so they cannot be told apart. Limitator and multiplexer pages should take the number that appears in their own id. Applying an edited channel whose proposed copy has no filter currently crashes. Tabs should run channel A, then channel B, then limitators in numeric order, then the tables. Channel pages need their letter in the title, and that apply path must not crash.

Today the page-building loop copies the watchlist keys into an ArrayList and calls Sort on it, so the order is purely lexical. That interleaves keys ending in _A and _B by their prefix. It puts LIMITATOR10 ahead of LIMITATOR2. It mixes the HazelnutFieldBusEntries and HazelnutDataLoggerEntries tables in among the channels. Nothing about the watchlist's types feeds into the order.

Rather than write a custom IComparer, I want to build a parallel array of sort strings and call Array.Sort(order, keys), which reorders the keys by those strings. Each sort string has three parts. First comes a rank digit: "1" for channels, "2" for HazelnutLimitatorData and HazelnutMultiplexerData, and "3" for the field bus and data logger tables. Next comes the key's last character, so everything ending in A precedes everything ending in B within a rank. Last comes the key itself, with every run of digits left-padded to three places by a regex, so numbers sort by value. A limitator and its multiplexer share the rank, and their names differ in prefix, so they group by prefix and then by number. This depends on every watchlist key being non-empty and ending in the channel letter. From the _DATA_A ids it looks like they do, but I should confirm the table keys. Padding to three places only holds up to 999, which is probably far beyond any device.

The two channel page builders call addLayoutPage with ch minus its last two characters as the caption key. Channel A and channel B therefore get the same localized title. I will append a space and the last character of ch to the returned page's Text in both the analog and the pulse builder. That seems simpler than adding A/B variants of each localization key.

For limitators and multiplexers, n currently comes from the data object's Index. That n names the page "LIMITATOR" + n + "_A", sets the caption " #" + n, and indexes _multiplexerForms[n - 1]. The multiplexer group is attached to the same page name, so both builders must agree. Index may well not match the number in the id; it could be zero-based, for instance, which would make n - 1 negative. Deriving n from the id, by stripping "LIMITATOR" or "MULTIPLEXER" and "_DATA_A" and converting to int, ties the page name to the key the user actually sees. I will keep passing Index to HazelnutLimitatorValueGroup and HazelnutMultiplexerValueGroup, because the device side probably expects that value. The parse fails if an id ever carries another suffix, such as _DATA_B, and I should check whether any do.

In the apply path for edited channel groups, next.Filter.CurrentValue is assigned without checking for null. When the proposed copy has no filter, that throws. I will handle it by assigning edited.Filter when next.Filter is null, and copying CurrentValue otherwise. This assumes edited.Filter itself is present, which the original line already assumed.

A test should build a watchlist with channels on both sides, limitators 1, 2 and 10 with their multiplexers, and both table types. It should check that the tab order is A channels, B channels, limitators by number, then tables. It should also check that channel tabs end in " A" or " B" and that limitator captions show the number from the id. A final case should apply an edit where the proposed object's Filter is null and confirm it is proposed without an exception.